In this control, the handler wired to PART_CloseButton is named OnClick, even though all it does is raise CloseEvent. A separate click path raises ClickEvent. The generic name makes the two easy to confuse. The handler should be renamed so its name states its purpose, with no change in behavior.

In OnApplyTemplate the control looks up PART_CloseButton. If it is a ButtonEx, the control subscribes a private handler named OnClick to its Click event, and that handler only raises CloseEvent. Nearby there is separate code that raises ClickEvent, and PART_SelectButton is wired up as well. A reader who sees OnClick will probably assume it is the general click path, when it is really the close path. I'll rename it to OnCloseClick and update the single subscription. The handler is private, so nothing outside the class can depend on the name. I'll still search the project, including any XAML, to make sure no other references exist.

This is a naming fix and not a change in behavior. I'm making it alongside the same kind of cleanup in the wizard navigation code, where currenIndexValue becomes currentIndexValue. It's worth pinning down with a test: clicking the close part should raise CloseEvent and should not raise ClickEvent.